Many UI tests open with the same three steps: start on the boarding login page, tap "Continue as guest", and wait for the news and promotions page. The copies differ slightly in how they find the button. Tests should get to the guest news page through one shared step, so the sequence is written and maintained in one place.

Right now each test, this carousel test among them, calls session.Start<BoardingLoginPage>(), taps whatever session.Find("Continue as guest") returns, then calls session.WaitFor<NewsAndPromotionsPage>(). Some copies search for "[button] Continue as guest" and others search for the bare label. If the boarding flow changes, every copy has to be edited. I'm adding a StartAsGuest method to the session helper, next to Start. It runs the same three steps with fully qualified page types and finds the bare "Continue as guest" text. The tests that used the "[button]" form will now go through the bare lookup, so I need to check that Find still resolves to the tappable element there.

Here the carousel test keeps its server seed, which sets CarouselAutoSlideInterval to 600. It calls StartAsGuest before asserting that "Year-end sale" shows up within 10. The login, menu and Facebook tests get the same treatment. StartAsGuest's own WaitFor<NewsAndPromotionsPage>() still checks that the guest path reaches the news page.